When the database schema script fails partway, setup still goes on. It sets up the database user, writes web.config and configures IIS against a half-built database, and nothing tells the operator. A failed schema script should stop the install with a visible message that points to errorlog.txt.

Right now the entry point deletes the database and calls Common.CreateDatabase. If that succeeds, it calls Common.RunSql with the schema script. RunSql returns void. It runs the script batch by batch and catches failures outside its loop, so a bad batch ends the run, logs the failure and returns normally, and the earlier batches stay applied. The caller cannot tell a failure from a success, so it moves on to ChangeMSSQLSecurity, SetDbUserNameAndPwd and WriteWebConfig. I'll make RunSql return bool: true after the loop, false from the catch.

The entry point should show a MessageBox and return when creation succeeded but the script failed. That matches the early-return style it already uses. I'm keeping the condition so that a failed CreateDatabase behaves as it does today, because that path is a separate question. The test should assert that RunSql returns true on car.sql. It should also assert false for a script whose first batch succeeds and whose second selects from a missing table.